The managed wrapper for the 3D curve facade cannot actually be used from C#. It holds the per-method signature descriptions, but it exposes none of the calls: chart id, visibility, legend title, style index, physical value range, coordinate and scale types, line and symbol colour modes, colour source, symbol alpha, type and size, colour auto-scale, and access to the underlying curve, palette and style resources. Callers need these as ordinary public methods that forward to the native object and give back typed results, including out values through ref parameters, in the same way the other facade wrappers are meant to work.

The class already has the bookkeeping for marshalling. It has private signature helpers that each return a list of strings, ending with GetSPSymbolFillStyleResource38_Signature, which returns an empty list. There are probably helpers for indices 0 through 37 as well. What it lacks is the public surface. No method calls CallNative with those signatures, so a consumer holding this wrapper has nothing to invoke. The need is simple: the native interface has 39 members, and each needs a managed counterpart that names the native method, passes its signature helper, and casts the boxed result.

I will follow the pattern the sibling wrappers use, such as the marker wrapper and the 2D-dimension data wrapper. Each method is public virtual unsafe. It packs its arguments into an object array and calls CallNative. The call passes Reference, the native method name as a string, the matching indexed signature helper, the current MethodInfo, the managed return type, and the native return type spelled as a C++ string. The method then casts __RetVal. Void methods pass typeof(void) and "void" and ignore the result. I prefer this to a reflection-driven generic dispatcher because CallNative already takes the MethodInfo. Explicit per-method bodies also keep the ordinal-to-signature mapping visible and the same across every wrapper.

The numbering is the thing most likely to go wrong. The suffix on each signature helper is the member's position in the native interface, starting with BaseObject at 0, Data at 1 and TripleData at 2. After those come SetChartId at 3 through the three style-resource getters at 36, 37 and 38. Other wrappers number differently because their interfaces differ; in one of them SetChartId is 2. So I cannot copy bodies across blindly. Each call here must use this class's own index. The native type strings also matter. Strings are declared as "char*", enums as their qualified IFacadeTypes name, and smart pointers by their full CSmartPtr template spelling. Data and TripleData pass the concrete CIFacData and CIFacTripleData types to CallNative but return the interface types.

Ref parameters need copy-back. SetLegendTitle and SetSymbolSize take ref values. So do GetPhysicalValueRange, GetScaleTypes, GetSymbolColorMode and GetSymbolColorAlpha. For these I place the incoming values in __Args and write each slot back to its ref after the call, casting to string, CQuantity, double, FacScaleType, Fac3DCurveColorMode or float. A slot read back in the wrong order would silently swap values, for example border and fill alpha, or min and max. I keep the argument order identical on input and output. For reference-typed returns, a null __RetVal simply casts to null. For value types such as bool, int and the enums, I rely on CallNative always boxing a value. That is worth confirming.

Beyond this class, the same gap probably exists in the other facade wrappers, and those are being filled in the same way. Any interface this class is expected to implement should also be checked, so that its member list lines up with these public methods. Whoever registers native signatures should be checked too, to confirm that indices 0 to 38 exist for this type.

A test should pin down several things, probably with a stubbed CallNative. Each public method must forward the right method name, the right signature helper index and the right native return type string. Ref outputs must come back in the right slots, which matters most for the pairs and the scale-type triple. Return values must cast to the declared type, including the enum getters and GetSymbolSize returning a CQuantity.